Watching reward videos for a bike can unlock the wrong bike. Each locked bike (2 to 5) has its own video counter. When a counter reaches zero, the bike that gets unlocked is whichever one is on screen at that moment, not the bike the counter belongs to. Separately, a bike unlocked through the general video path can be lost again when the unlock list is saved later. Players should always receive the bike they earned, and an unlock, once saved, should stay saved. Without that, progress silently goes missing or goes to the wrong bike.

There are four per-bike reward handlers. `watchSuccessSecBike` is one, and three siblings follow the same pattern. Each decrements its own counter: `videosKey[0]` through `videosKey[3]`. When that counter's `GetInt` result is `<= 0`, the handler writes `'1'` into `TempBike[PlayerNumber-1]`, saves `TempBike` to `StaticVariables.TotalUnlocked_Bikes`, and calls `CheckBikeCount(PlayerNumber)`. The counter identifies the bike, but the index into `TempBike` comes from `PlayerNumber`, which is the bike currently shown. If these handlers can finish while a different bike is selected, for example because an ad callback returns after the player has moved on, the wrong slot flips. The bike whose counter just hit zero stays locked.

The fix is to tie each handler to its bike. The handler on `videosKey[0]` unlocks slot 1 (bike 2). `videosKey[1]` unlocks slot 2, `videosKey[2]` unlocks slot 3, and `videosKey[3]` unlocks slot 4. This follows the mapping `WatchSuccess` already documents: bikes 2..5 map to keys 0..3. I am hard-coding the index rather than deriving it from `PlayerNumber` with a guard, because the counter, not the selection, is what the player paid into. A guard that rejects a mismatch would throw away a finished unlock. I will update the doc comment on `watchSuccessSecBike` so it says bike 2 is unlocked whichever bike is shown. I am leaving the `CheckBikeCount(PlayerNumber)` call as it is, because it refreshes the displayed bike. That call probably still deserves a look, to see whether it should reflect the newly unlocked bike.

The second problem is in `WatchSuccess`. It builds a fresh `temp` array from the stored string, sets `temp[PlayerNumber-1]`, and saves it. It never touches `TempBike`. Any later save of `TempBike`, such as one of the four handlers above, writes back the stale array. That save probably overwrites the unlock that `WatchSuccess` just stored. Assigning `temp` to `TempBike` after saving keeps the in-memory copy and the stored string the same. I considered reading back from PlayerPrefs at every write site instead, but keeping one array in sync is smaller and matches how the other handlers already work. The `WatchSuccess` doc comment needs a small edit to say the copy then becomes `TempBike`. The four handlers still assume `TempBike` is current when they write it. Whether anything else reloads it should be checked across the project.

On edge cases: each handler indexes a fixed slot from 1 to 4, so the handler on slot 4 needs a stored string at least five characters long. That should be confirmed against how `TotalUnlocked_Bikes` is first seeded. The doc comment on `WatchSuccess` notes that a `PlayerNumber` of 1 gives index -1 and throws. Nothing here changes that path. The `<= 0` test still holds once a counter goes negative, so repeated calls keep rewriting the same slot without harm.

A test should select bike 3 and drive the `videosKey[0]` counter down to zero. It should then check that character 1 of the stored string is `'1'` and character 2 is unchanged. The same check applies to the other three handlers. A second test should call `WatchSuccess` for one bike and then complete a different bike's handler. Afterwards, both slots should read `'1'` in `TotalUnlocked_Bikes`.